Loop and local variable names across the codebase are generic placeholders. Examples are the foreach variable `current` and locals named `propertyValue`. In the transfer-resources fleet action, two loops over a fleet's collectible resources call each resource `current`. That makes the leech-tracking logic harder to read than it should be. Please give these variables names that say what they hold, such as the resource name. Keep behaviour exactly the same, so readers and reviewers can follow the draining and dirty-flag logic without tracing types back.

In TransferResourcesFleetAction, two foreach loops go over `this.Fleet.GetCollectibleResources()` and bind each StaticString to `current`. The first loop returns early as soon as `GetLeechableResourceAmount(this.ColonizedStarSystem, current)` is positive. The second seeds `leechableAmountsByResourceName` with -1 for unseen keys and compares the cached amount with the fresh one. On a mismatch it stores the new value, sets `ColonizedStarSystem.LeechDirty` and returns. Otherwise it adds to `totalLeechable`. The logic is fine. The name `current` just hides that the loop variable is a resource name used as a dictionary key, so the reader has to check the declared type to understand it.

I am renaming `current` to `resourceName` in both loops and touching nothing else. The `!=` float comparison, the -1 seeding and the early returns stay as they are. It is tempting to fold the redundant store after the mismatch check, or to use TryGetValue, while I am here. I'll hold off, because this pass should be purely mechanical and easy to review. The same pass covers other files. Examples: `propertyValue` becomes `shipProbeStock`, `maximumShipProbeStock`, `systemManpowerStock` or `systemGrowthStock`. `current` becomes `upkeepEntry`, `population`, `modifierItem` or `ship`. The only care needed is making sure no new name shadows an existing local or field in its scope.

There is no new behaviour to test. The check is that everything compiles and that existing tests or a playthrough of resource leeching behave the same. In particular, draining should still stop once no collectible resource has a positive leechable amount.